This file no longer compiles. Inside namespace Mesa, `MesaApi.OutlookRequestManager` no longer reaches the API's request manager, and `ObjectField.Inactive` no longer exists in the shared field enum. The file should build again and keep showing the same values, with the active/inactive state still handled as before.

The `_requestManager` field initialiser writes `MesaApi.OutlookRequestManager.Instance`. Elsewhere, code now refers to a `Mesa.MesaApi` type. Inside namespace Mesa, the simple name `MesaApi` probably binds to that type before it reaches the outer `MesaApi` namespace, so the lookup fails. I could rename the type or add a using alias. Prefixing with `global::` is smaller and leaves no doubt about which one is meant. I'll match the sibling controls, which need the same fix.

The value-formatting branch compares `_itemType` with `(int)ObjectField.Inactive`. The enum's members were renamed, and the active flag is now `Status`, as the neighbouring formatter's switch also shows. The branch body stays the same: it parses the value as a boolean and acts on it. A test should pin two things. First, an item whose type is the status field still takes the boolean path. Second, subtype items still resolve through `SubTypeNameGet`. The integer behind `Status` probably matches the old one, but that is worth checking.